When the tool removes cursor components from a mounted image, the file-deletion steps for the Windows\Cursors and Windows\winsxs folders do not reliably finish before the next step begins. The tool moves straight on to the next folder and then to registry cleanup of the cursor schemes while earlier ownership changes and deletions may still be running. The result is missed files, overlapping work on the same image, and registry edits made while files are still being deleted. Each removal step in these cursor sections should run to completion before the next one starts.

In the cursor-removal sections, the code reuses one Process object, Remove_Process, to run a cmd /C command. For each folder it sets folder_Removed to "Windows\\Cursors" and then to "Windows\\winsxs". It then builds a FOR /F loop over WHERE /r results inside WR8_MountFolder. For every match it runs SetACL.exe twice, once to set the owner to the administrators SID and once to grant full control, and then runs DEL /F /Q /A:A on the file. After setting StartInfo.Arguments it calls Start() and moves on with no wait. The next Start() on the same object launches the winsxs pass, and after that the code changes component_Removed to "Windows Standard (large)" and begins work under the Cursors\Schemes registry path.

That missing wait is the cause. Start() returns as soon as cmd launches. A WHERE /r over winsxs, with two SetACL calls per hit, takes a while, so several cmd instances can run over the same mounted image at once. The registry steps that follow may also run before the file deletions finish. If the image is unmounted or committed later while these shells are still running, the deletions are lost or the mount is still held.

The fix is to call Remove_Process.WaitForExit() after each Start() in these blocks. That covers both folders in both cursor sections, four calls in all. I considered keeping a list of processes and waiting on all of them together. That would still let the Cursors and winsxs passes overlap on the same files, and it is not how this code is written: one reused object that is started in sequence. A blocking wait after each start matches that pattern and keeps the steps in order. A timeout is possible, but a fixed limit could cut a long winsxs scan short, so I'll use the plain wait. Waiting does block whatever thread runs this method. If that is the UI thread, the window stops responding during the scan. Other removal paths in the file probably already wait this way, but I still need to check whether this method runs on a background thread.

Edge cases are simple. If WHERE finds nothing, cmd exits quickly and the wait returns at once. The exit code is not checked now and will stay unchecked, so a failed SetACL or DEL is still silent. Whether the other Start() calls in this class, including the registry steps, also need a wait still needs a look.

A test should confirm that the winsxs pass starts only after the Cursors pass has exited. It should also confirm that the Schemes registry step begins only after both file passes end. Running against a mounted test image, the matching cursor files should be gone from both folders by the time the registry step runs.